Several classes in the PDF form writer have meaningless names: zbtZ for the form root, zGtZ for the value-field base, zQtZ for radio groups, zPtZ for radio buttons, zFtZ for images, and zMtZ for pages. Readers can't tell what each one does without opening it. They need descriptive names so the form and writer code can be followed and maintained.

The form root currently is zbtZ. It derives from PdfFormField, keeps top-level fields and named groups, and holds a list of radio groups typed as OZList<zQtZ>. When it writes field references, it tests each control with "is zGtZ" and only calls XbYbq() on the cast result. PdfFile holds instances of zMtZ, zFtZ and zbtZ, and exposes the last two through XdWbq() and X8Vbq(). I'm renaming these by role. zbtZ becomes PdfAcroForm. zGtZ becomes PdfValueField, since it carries the calculate action. zQtZ becomes PdfRadioGroup, zPtZ becomes PdfRadioButton, zFtZ becomes PdfImageList, and zMtZ becomes PdfPageList.

This is purely a rename with no change in behaviour. The type tests, casts, constructors and field declarations change, but the member names xvVcQ, XbYbq and X8Vbq stay as they are to keep the scope small. Every subclass of zGtZ needs its base clause updated: zPtZ, zftZ, zStZ, zttZ and zltZ. So do the casts in the radio group and radio button code, and a comment that mentions zQtZ.Save. Other files probably reference these types too, so a build will catch anything I miss. There is no new logic to test beyond the existing output staying identical.